The stock module's data classes, including the out-back receive one, no longer compile. The names they import for their request and result types, such as His.Com.Stock.OutBack and OutBackReceive, are not namespaces. Without a build, none of the stock forms can save, receive or query through the server. The module needs to build again, with every data class still calling its own controller route.

OutBackReceiveBLL imports His.Com.Stock.OutBack and His.Com.Stock.OutBackReceive with plain using directives, as if they were namespaces. The argument and result types it uses, like ArgSave and RetPrintData in the sibling OutBackBLL, probably live nested inside classes of those names. A plain using cannot reach them, so the names do not resolve. Switching to using static brings those nested types into scope without qualifying every reference. The alternative of writing OutBack.ArgSave everywhere would touch far more lines. The same fix applies to the OutBack, IptExec, OptExec, OptOrderRecord, DrugConf, StoDept, StoIn, StoOut and StoStock imports in the other BLLs and the form.

Two imported classes might declare a nested type with the same name, such as ArgSearch. The DrugConf BLL already fully qualifies His.Com.Stock.StoDept.ArgSearch, so that kind of clash still needs a check in each file. At the same time I am changing ControllerName to an expression-bodied override returning its own fixed route string, as in several other BLLs. The route text itself stays the same. A test should drive the stock jobs end to end against the server: stock in, out to the pharmacy, and receive. It should then check the counts that land in Sto_Stock.